The movement menu still offers Ramal_Ligacao_Dmv, with an Install entry. That window takes its unit, drop and meter from its owner, so opening it on its own from the menu makes no sense. The other owner-fed movement windows (Ramal_Ligacao_Eq_Medidor, Un_Consumidor, Trecho_Segmento_Media_Tensao) are already hidden. They are hidden by a different mechanism than the Ponto_Notavel child windows, which is confusing. I want every window that gets its data from an owner left out of the menu in the same way. Every other movement window should keep its Install, Remove and Replace entries.

Frm_Gerenciador builds its menus by going through the given types. It skips a type in two cases: it has neither a Call_Forms constructor nor a parameterless one, or its name is in iarr_Janelas_Do_Dono. That array lists only the three Frm_Cadastro_Ponto_Notavel child windows. The movement windows get separate treatment through idic_Regras_Do_Menu, a dictionary keyed by Type that overrides the default rule set. Frm_Movimento_Ramal_Ligacao_Dmv maps to Install only. Ramal_Ligacao_Eq_Medidor, Un_Consumidor and Trecho_Segmento_Media_Tensao map to empty arrays, and an empty array triggers a Continue For. In practice the dictionary serves two purposes: it hides windows and it trims their rules.

The problem is the Ramal_Ligacao_Dmv entry. Its drop and meter come from the unit window's button or from the pending clients' rows. The menu has nothing to give it, so offering Install from the menu opens a window with no context. Once that window goes, no entry in the dictionary trims rules anymore. The only thing left for it to do is hide windows, and the name array already does that.

I therefore plan to drop the dictionary and add all four movement windows to iarr_Janelas_Do_Dono. The comment on that array will cover both kinds of owner-fed window. It will explain that Ponto_Notavel's toolbar opens the cadastro children, and that the unit button and pending-client rows supply the movement windows. It will also say that Trecho_Segmento_Media_Tensao has only its layout, because Segmento_Media_Tensao does that job. I considered keeping the dictionary and setting Ramal_Ligacao_Dmv's entry to an empty array. That would work, but it would keep two ways of saying "not in the menu", and one of them would be a rule table that no longer contains any rules.

After this, the rule calculation is simple. For non-movement prefixes and for Frm_Movimento_Controle_Dmv, it stays {""}, so the item itself is clickable. Every other movement window gets Install, Remove and Replace. The empty-array check can go, since nothing produces an empty array anymore. I can move the rule array below the creation of lTsmi_Item, next to the loop that uses it. Every skip now happens in the first Continue For, so no item is built and then thrown away. One detail to check: the name array is matched on lType.Name for every prefix. That is safe only because these are full class names, so a cadastro window cannot collide with a movement window. I should confirm that the four Frm_Movimento_ names are spelled exactly as the classes are.

The menu test needs updating. Movement_Items_Open_Windows_In_Their_Mode_With_Their_Items_To_Choose asserts that no item whose name ends with "_Tsb_" plus the stripped window name exists. Ramal_Ligacao_Dmv has to join Trecho_Segmento_Media_Tensao_Dmv, Un_Consumidor_Dmv and Ramal_Ligacao_Eq_Medidor_Dmv in that excluded list. The comment there should also say that windows whose unit, drop or meter come from their owner are not offered.

The remaining part of that test goes through the items that have sub-items, except Conjunto_Medicao, and checks that removal or replacement lets the user search for the old item. With the Install-only special case gone, any movement window still in the menu other than Controle has all three rule sub-items, so that loop now covers every one of them except Conjunto_Medicao uniformly. I should also run the other menu tests to confirm that Controle and the cadastro menus still produce single clickable items.